The quest info popup assigns every sprite it builds to the UI layer by writing the bare number 8: the background panels, section titles, the two buttons, and their icons and labels. Nothing ties that number to the project's own definition of the UI layer. If that layer is ever renumbered, this popup would silently drop out of the UI camera's view, or get caught by the wrong raycasts. The popup should use the project's shared UI layer definition, so it stays correct when layers change. How it looks and behaves today should not change.

Right now the popup's setup code creates each visual element the same way. It makes a new GameObject, places it, sets `go.layer = 8`, parents it to an `infoBlock` entry, to the popup's own transform or to a button's `clientTransform`, and then registers it with `spriteMan.AddSprite`. That covers the three background pieces in the first info block, the backgrounds of the second and third blocks, the three titles, both buttons, both button icons and both button text sprites. Every one of them repeats the literal 8.

The problem is not a bug in today's behaviour. The problem is that the knowledge "UI lives on layer 8" is copied into many places. The camera that draws UI and any input code that filters by layer probably depend on these objects being on the same layer as everything else in the interface. A mismatch would not be a compile error. It would just make the popup invisible or unclickable. Using the shared `GlobalData.Layer.UI` value puts that knowledge in one place. It also makes the intent readable at each call site.

I considered a few other ways to do this. A private constant inside the popup class would remove the repetition in this file, but it would still duplicate the project-wide definition. Looking the layer up by name at runtime adds a string dependency and a lookup for every element, with no benefit over a compile-time value. I also thought about setting the layer only on the parent and copying it down to the children. Objects made with `new GameObject` do not take their parent's layer, so that would need an extra walk over the hierarchy. It would also change how the setup code is structured, which is a bigger change than this task calls for. A direct swap of the literal for the shared value keeps the setup code's shape exactly as it is.

The main edge case is whether `GlobalData.Layer.UI` really resolves to 8 today. If it does not, this change would quietly move the popup to a different layer and alter what renders. I need to confirm its value, and confirm it is an int that `GameObject.layer` accepts without a cast. I also have to check the parts of this setup method between the element groups. If any other element there assigns layer 8, leaving it alone would give a popup with mixed layers. The `infoBlock` parents and the popup's own GameObject also probably carry a layer set somewhere else, and I should check that they agree.

No other file needs to change for this. Other scripts may still use the literal 8 for UI. Those are worth a later look, but they are outside this popup. The button icons and labels keep their parenting to `button[i].clientTransform`, so scaling through `SetButtonState` still works as before.

A test should pin down that after the popup initialises, every GameObject it creates reports a layer equal to `GlobalData.Layer.UI`. That includes the backgrounds, titles, buttons, icons and texts. A second check should assert that this value still matches the layer the UI camera culls on, so the popup keeps rendering and receiving input exactly as it does now.